The localized message for a stop that has no boundary setting never appears, so users see a missing or fallback string instead. The lookup key for it should follow the same naming as the resource and its sibling keys, so the message resolves correctly.

In LangAdapter, the lookup table maps string keys to Android resource IDs. Every other entry uses a key identical to the resource name, such as workflow_stoplocation_setting_null and workflow_stop_location_null. One entry does not. Its key is "workflow_stopboundarysetting_null", but the resource it points to is Resource.String.workflow_stopboundary_setting_null. Code that asks for the key that matches the resource name finds nothing in the table.

The fix is to rename the key so it matches the resource name exactly. I am not adding an alias under the old spelling, because keeping the rule that key equals resource name keeps the table predictable. I still need to search for anyone requesting the old spelling and update them. A useful test is to check every key in the table against its resource name. At minimum, a test should confirm that "workflow_stopboundary_setting_null" resolves.